In the equipment shop, clicking "Buy" or "Sell" on the main screen closes it and then shows nothing, which leaves the player stuck. "Buy" should open the equipment shop grid. "Sell" should open the player's equipment inventory so items can be sold. Only one of these should be visible at a time.

Right now both the Buy and Sell handlers only set shopMain to false, and the comment next to them admits that nothing sets equipInven or shopEquip. The equipment shop section only draws when menu and shopEquip are true, so leaving the main screen shows no follow-up screen at all. The fix is to have Buy also turn on shopEquip, and Sell turn on both shopEquip and equipInven. I'll rewrite the comment so it describes the new behaviour.

Sell sets shopEquip as well, so the shop grid would draw underneath the inventory. I'm guarding the grid's condition with !equipInven, the same way it already hides for buywindow and buyerror, so only one panel takes clicks. The code that draws the inventory and its close path still needs a check that it reads equipInven and clears it again. A test should confirm that Buy shows only the grid, that Sell shows only the inventory, and that the X button still calls OnOffMenu.